Size formatting with a thousands, millions or billions suffix drops leading zeros from the fractional part. A value just over one unit, with a fraction below a tenth, prints as "1.5" instead of "1.05". The PDF parser's formatter should print the correct digits, matching the CSS formatter's output for the same value.

In the G, M and K branches, the formatter divides the remainder by a scale (G/100, M/10000, K/100) and turns the quotient into a string with JLong.ToString. A quotient like 5 becomes "5", not "05", so the place value is lost. The later steps cut the string to two characters, turn an all-zero fraction into bgq.M(), and shorten a trailing zero through bgq.Cn(). Those steps all treat the string as digits after the point, so a missing leading zero shifts the value. I'll left-pad with '0' to the width each scale implies: 2 for G and K, 4 for M, since M keeps four digits before trimming to two.

Once padded, a whole multiple gives "00" instead of a single zero. The equality check must compare against bgq.FB() twice, which is probably the zero digit, or it would fall into the trailing-zero branch and print a stray ".0". The CSS formatter has the same logic and needs the same fix, including its "0" to "00" check. Tests should cover a small fraction that needs padding, an exact multiple with no point, and a fraction like one half that drops its trailing zero.